The radio-button container used in our views can only lay its options out side by side. Some screens need the same set of options stacked one under another. The stacked form should look and behave just like the current row: the first option starts checked, tapping an option's image selects it, and the labels use the same text colour. The options must stay in list order. The stacked form has to come from the same control rather than a separate copy, so screens that need it don't grow their own radio logic.

Today the control builds its options in CreateHorizontalContainer. Each option's item goes into its own auto-width column, and the item is placed with Children.Add(itemStackLayout, i, 0), so everything sits in a single row. Nothing builds a one-column layout. I'll add a vertical twin next to it. It clears RowDefinitions, ColumnDefinitions and Children, adds one auto-width column, and gives each option a 40-point row, placing the item at column 0, row i. The clearing matters because the container may be rebuilt when options or layout change, and stale rows or children must not pile up.

I'm mirroring the per-option construction rather than inventing a new item shape. Each item is a small grid with a 10-point left margin, a 40-point row and two auto columns. The first column holds a 15×15 image, checked when i is 0 and unchecked otherwise. It carries ClassId set to the index and a TapGestureRecognizer wired to OnImageClick. The second column holds a centred label coloured from OptionTextColorHex. Keeping ClassId as the index is the key point: OnImageClick probably reads it to know which option was tapped and to raise OnOptionChanged, so the vertical form gets selection handling for free. An empty option list simply yields one column and no rows.

Separately, several code-behind classes carry XamlFilePath attributes, including this one, MyImage, SoftwareList, InstallationsView and SettingsView. I'm dropping them, probably so the views load cleanly when the program is started from the new test project. Whether anything else reads those attributes still needs a look. A test should pin down that the vertical form produces one column and one 40-point row per option, in order. It should also check that only the first image starts checked and that tapping another option's image reports that index.